When the monitoring worker detects a new link installation id but the follow-up upsert fails, the new id is already cached. Later runs then see no change and never retry. The cache should only move on once the upsert has actually succeeded.

Right now the worker keeps the previously cached id in a local, alreadyCachedLinkInstallationId. It then calls GetLinkInstallationIdAsync with updateCache: true, which writes the freshly retrieved id into the cache straight away. The comparison in this run still works because it uses the local. The trouble is the next run: if the upsert that follows a detected change throws or fails, the cache already holds the new id. The next comparison sees equal values, and the failed work is silently dropped.

The narrowest fix is to retrieve with updateCache: false. The cache then only changes when the worker decides the change has been handled. I need to check that the code after the upsert really writes the new id to the cache on success. If it doesn't, I have to add that write, or the worker would detect a "change" on every run. A null id is still treated as no change, and that stays as it is.

A test should make the upsert fail once and check that the next run retries it. It should also check that after a successful upsert, a further run with the same id does nothing.